Several view models in the seafarer mobile app use throwaway local names such as `aa`, `s`, `q`, `exx` and `r`. This makes the compression, upload and save logic hard to follow. Rename these locals to descriptive names without changing any behaviour or displayed text.

In this file, after `_imageCompressionService.CompressImage` returns `newImage`, the code builds a string `aa` from " first " plus the compressed length. It then splices that string into `Name` along with the compression percentage, the original `image.Length` and the length again after " second :". The name `aa` says nothing about what it holds, so I'm renaming it to `compressedSizeText`. The expression and its position in the `Name` concatenation stay exactly the same, so the text the user sees does not change. I'm not restructuring the string or removing the duplicated length; that would be a behaviour change, not a rename.

The same cleanup runs through the other view models. The `FileInfo` local becomes `fileInfo`, the save result becomes `savedCount`, the caught exception becomes `ex`, and the loop variable becomes `task`. I should check that no new name shadows an existing member or local in scope, for example `task` inside an async method. A test should confirm that `Name` produces the same string as before for a given image and percentage.